When the Mass Scheduling list is closed and opened again, its filter panel comes back at a different width, and the width changes with each reopening. The saved layout should bring the panel back exactly as it was left, every time the list is opened.

Today the layout code saves every split that is moved past its minimum as an absolute SplitterDistance. The one exception is a split with FixedPanel.Panel2, which is saved as a negative distance from the far end. A split with no fixed panel keeps its panels' proportions as the form grows. The form is probably laid out at a smaller size when the saved distance is applied and then grows to the tab's size. So the restored pixel distance gets scaled up on each opening and saved again larger, and the filter panel creeps from one opening to the next.

For FixedPanel.None I will save the first panel's share of Extent as a double and write it as a "share" attribute instead of "distance". On restore I multiply the share by the current extent and round. Old files that hold only "distance" still load as ints. The test deletes any saved layout, opens and closes the list four times, and asserts that splitContainer1.Panel1.Width is the same each time.